A subsea's reported multiphase pumping power is wrong by a factor of a thousand. When a commingling manifold on a tied-back subsea has its multiphase pump ticked, the subsea's "MultiphasePumpingPower" property reads as the pumps' power taken as kilowatts, although the pumps report their power in megawatts. Anything downstream that uses this figure, such as power demand on the host topsides, comes out far too small. The subsea's multiphase pumping power should equal the sum of its pumps' power in megawatts. A regression test on a realistic tie-back should guard this.

The calculation of the subsea's MultiphasePumpingPower sums TotalPumpPower_MW over GetMultiphasePumps(). The comment there notes that an empty list sums to 0. It then parses that sum into the QValue tagged as QUnitID.Mechanical_power_Kilowatts. The property name on the pump says the figure is already in megawatts. So the number goes in one unit and is labelled with another, and any reader that converts the value back to megawatts gets a thousandth of the real power. The sum is right; only its unit tag is wrong.

I could divide or multiply the sum to match the kilowatt tag. That would just be another conversion to get wrong. It is cleaner to tag the sum with QUnitID.Mechanical_power_Megawatts, the unit it already carries, and let the QValue machinery convert for whoever asks. The empty-pump case still gives 0, and 0 is the same in any unit, so it needs no separate handling. Other places that read this property may have compensated for the wrong scale. They probably have not, but they still need a look.

The test needs a believable setup. I will build a North Sea oil project and place a topsides linked to a jacket. I add drilling wells, link them into a subsea, and link the subsea to the topsides, applying changes as I go so the subsea's sub-project fills with well items. Then, inside the subsea configuration, I take the first SubseaItem's outbound link and add a "Manifold_Commingling" node. I link the manifold to that link's former destination and move the link's destination onto the manifold. Next I lock the manifold's MultiphasePumpingSelected value and force it true, the way ticking it in the editor would, and apply changes again.

The test should check two things. First, the summed pump power is strictly positive, so a zero-equals-zero pass can't hide the bug. Second, the subsea's MultiphasePumpingPower, read back as megawatts, equals that sum to six decimal places. Before the unit fix this second check would be off by a factor of a thousand. I will put the tie-back construction in its own helper so later subsea tests can reuse it.